Restarting a process from its panel fails on case-sensitive file systems when the executable's path contains upper-case letters. The old process is killed, but nothing starts in its place. Restart should launch the same executable with the same arguments, whatever case its path uses.

The restart handler reads the arguments with getArguments while the process is still alive. It then kills the process and starts a new one from ps.path, with UseShellExecute turned off. The trouble is that ps.path is stored in lower case. On a case-sensitive file system an executable such as a folder's "Sleep" can't be found under that name. Process.Start then throws, and the empty catch swallows the error. The user ends up with a killed process and nothing in its place.

The fix is to read the real path before the kill, using the same approach already used for the arguments. BuildMenu.GetExecutablePathAboveVista(pid) looks like the right call for that. If it throws, I fall back to ps.path, so restart never gets worse than it is today. I'd rather not change how ps.path is stored, because other code probably depends on it being lower case.

The restart test should start a copied executable named "Sleep" in its own temp folder. After the restart it should check that the panel title reads "Sleep - pid", and that the new process's cmdline starts with the exact path of the file.